The challan new screen has no test showing that its Order No button works. Clicking it should open the customer's pending orders so the user can pick one to build the challan from. A regression here would stop challans being made against orders.

The challan new screen, frmNewChallanMat, has a btnOrderNo button that should open frmpendingOrder with the customer's pending orders. The tests in this file already drive other screens, but none checks this button, so a break in it would go unnoticed. I want a test that opens the form, runs its Activated handler the way the other screen tests do through FormsDriver.Click, and then presses the button.

The picker is modal, so the test must not wait on it. PickListDriver.WhenShown, registered for frmpendingOrder just before PerformClick, should catch the form and set a flag. I assert on that flag and pass FormsDriver.Said() as the failure message, so any message box the screen raises instead of the list shows up in the output. The test only pins down that the list opens. It does not check which orders it contains. The finally block closes the form only if it is not already disposed, because the screen may close itself.